When a frame passed to CreateFrames differs from the opened frame size, the resized copy is never released. During long recordings with mismatched frame sizes, memory and GDI handles keep growing. The temporary resized bitmap should be freed after each frame, whether writing succeeds or fails.

Right now CreateFrames(bit) compares bit.Size with CurFrameSize. When they differ it overwrites bit with the result of DalbedexUtility.ImageOpt.ResizeBitmap, and that new Bitmap is never disposed. The caller still owns its original and probably disposes only that, so each resized frame is left for the finalizer. A Bitmap holds unmanaged GDI memory, so in a recording where every frame needs resizing this adds up fast. The catch block does more than log the error, and a throw in the middle leaks the copy as well.

I'll keep the resized bitmap in its own local, set to null before the try, and dispose it in a finally. I don't want to dispose bit itself, because when no resize happens it is the caller's object. A separate local is clearer than comparing references afterward. Disposing after the write only works if the writer copies the pixels synchronously and keeps no reference. That needs a look. A test should check that the resized bitmap is disposed on both the success path and the exception path, and that the caller's bitmap is never disposed.